At checkout, when an earlier step already pays the whole bill (an exchange credit, or a VIP rebate that covers the rest), the payment chain keeps going and opens the next payment dialogs anyway: rebate, change/cash, scan pay. The cashier has to close prompts for a sale that is already saved. Once the bill is settled, checkout should stop without further dialogs or messages.

Checkout runs several payment steps in a row. Each step works from the outstanding amount, and some fall back to the full payable when that amount is zero or below. So once an exchange credit or a rebate (pay_way 203) settles the sale and it is saved, the next step still opens. The scan step with its lblDais amount and the step that ends in online settlement are the ones I'm concerned with. The fallback to the full payable is probably why a settled sale still opens the next dialog instead of stopping. My fix is an early return on IsPaid() at the top of each later step, placed before any amount is read. In the step that clears cardNo and paytype, the check goes after those resets and before online settlement. I'm guarding each step on its own rather than reworking the caller's sequence, because the steps are separate entry points and each must refuse to take payment for a saved sale.

The tests need to pin down two things. First, an exchange with a VIP attached, where the credit covers the bill, must never show FrmRetuPay, and the change and return sheets must stay as they are. Second, a rebate that covers a "6901" cart must record 3.5 under pay_way 203, must open neither FrmChangePay nor FrmPayScan, and must leave MessageBoxEx.LastText null.